In fat_shell_exp_s.FixedUpdate, each axis update first computes a throwaway local from transform.position and then copies it into pos. That makes the movement harder to read than it needs to be. Please make these updates direct, without changing how the fragments move or arc.

Right now FixedUpdate takes four separate steps for each fragment. For each one it computes a temporary (x, z, y or up_y) from transform.position plus an offset, reads transform.position into pos again, assigns the temporary to one component, and writes pos back. The offsets are Cos(angle)*sp on x, Sin(angle)*sp on z, minus grave on y, and plus up on y. Because pos is always freshly read from transform.position just before the assignment, adding the offset to pos in place gives the same value. So each temporary is redundant and I can use compound assignment.

I am keeping the four separate read-modify-write steps on purpose, rather than folding them into a single Vector3 write. The grave increment sits between the horizontal and vertical steps, and keeping the same order and the same number of position writes is the safest way to avoid changing behaviour. The other scripts are receiving the same kind of cleanup to their locals. A test should check that the fragment positions after each FixedUpdate are unchanged.